In the heat transfer control, grid columns get a route that is the grid's route with the column's own tag added after a dot. That does not match the route the rest of the code expects for a grid column. Values bound to those columns then fail to resolve against the model. Each column should carry the grid's route unchanged.

In ctlHeatTransfer, the three places that set up a grid column all follow the same steps. Each gets the column from band 0 of the grid, casts Column.Tag to ARMGridColInfo, and sets ColInfo.Route to Route & "." & ColInfo.Tag. After that comes the units-row handling. The stored route therefore already ends in the column tag. Whatever reads ColInfo.Route probably adds the tag itself, or looks up the column by tag under a grid-level route. If so, the tag ends up twice in the path, or the lookup fails. The fix is to store Route as it is, without the suffix. I am not adding a check that strips a trailing tag, because that would hide the mismatch instead of fixing it. I still need to check the readers of ARMGridColInfo.Route in other controls, to confirm they expect the grid route and not a route per column.

All three spots must change the same way. A fix in only one would leave the columns of other grids misrouted. The units-row logic and the comments about Rows(0) stay as they are. A test should attach to a block with heat-transfer grids and check that values in the columns load and write back. For now I have a temporary debug print in the attach tests to inspect setup state.